The formatter's character-test helpers are misnamed. IsColon actually matches a comma, and IsApostrophe actually matches a double quote. Anyone reading the line-breaking and quote-tracking logic is misled about which characters trigger them. The names should state the characters they really test. Behaviour must not change.

In this formatter, the loop breaks the line after a separator when it is outside a quoted string. That branch checks `!_quoted && IsColon()`, but `IsColon` returns true only for `','`. Likewise, `_quoted` is toggled through `IsApostrophe`, which returns true only for an unescaped `'"'`. The code works, but the names describe the wrong characters. A reader could easily think lines break after colons, or that single quotes start strings. I'll rename them to `IsComma` and `IsQuote` and update both call sites. The bodies stay as they are.

I considered keeping the names and changing the bodies to match them. That would break the output, because the formatter really does need commas and double quotes. Renaming is the right fix. Both methods are public, so callers elsewhere probably need a quick search. Existing formatting tests should still pass unchanged. A useful test would show that a comma inside a quoted string, or after an escaped quote, does not cause a line break.